A single-plate shear connection whose plate thickness the user has overridden comes back with a different thickness after the project is saved and reopened. The override is probably being raised to the preference minimum. A user-entered thickness must survive the file round-trip unchanged.

The Thickness setter on WCShearWebPlate raises a value below the preference minimum unless Thickness_User is set. When a file is read, properties are probably assigned in declaration order. Thickness_User is declared well after Thickness, so during loading the setter runs while the flag is still false, and the saved thickness gets raised. I could make the setter skip the minimum check while a file is loading, since a LoadingFileInProgress flag exists elsewhere. But that would spread loading logic into every setter. Declaring Thickness_User just before Thickness fixes the order the file uses, and a doc comment explains why the order matters so nobody moves it back.

The existing save/open round-trip test already builds a W18X50 right beam with a single plate and checks NumberOfRows. I'll set Thickness_User to true and Thickness to 0.1875, then assert after reopening that the thickness is still 0.1875. The value probably sits below the minimum, so the test fails whenever the ordering breaks.